The notification and locking tests leave several behaviours unchecked. The after-add-child test counts how often the handler fires, but not which object it receives. Nothing checks what happens when a handler is registered through an object wrapper that is then dropped and collected, even though a later write to the same underlying object must still succeed. The locking test stops after one grant and release. It does not cover a strategy that queues for a write lock a second time, releasing the wrong kind of lock, or removing a strategy that holds a deletion lock while another strategy holds a read lock. These cases should be covered so regressions show up.
</reasoning_effort>

The existing notification test registers an after-write-attribute handler on `device` and an after-add-child handler on `root`. The child handler only increments `children`, so the test proves the callback fires once. It does not prove that the object passed in is the child that was added. I want the handler to also record `o.RID.RID` and compare it with `other.RID.RID`. That catches a binding that hands over the parent, or a stale wrapper, in place of the new child.

The lifetime case is subtler. A handler registered through a wrapper from `root.GetObjectFromID` is tied to that wrapper. When the wrapper becomes unreachable and is finalized, a later `SetVariable` on the same RID must not fault by calling into a half-torn-down handler. To make the wrapper truly unreachable, I register from a separate static method so no local in the test frame keeps it alive. The expected behaviour is that the handler outlives its finalized object by one collection. So a single `GC.Collect` plus `WaitForPendingFinalizers` is probably not enough, and I run that pair twice before writing. The assertion is simply that the write succeeds and the device can then be deleted. The code behind the wrapper's teardown still needs a look to confirm it unregisters properly and does not just happen to survive.

In the locking test, the strategy has already been granted once and released. I reuse it. `device.LockingTryAcquireWriteLock()` takes the write lock directly, with no strategy. After setting a new callback, `LockingAcquireWriteLock(strategy)` must return `MessageLockPending`. Releasing the direct lock must then fire the callback. This checks that a strategy can be queued again after a prior grant, and is not stuck in some "already done" state.

With the strategy now holding the write lock, calling `LockingReleaseReadLock(strategy)` must fail with `LockingStrategyNotInProgress` and leave `LockingIsWriteLocked` true. A strategy should only release the kind of lock it holds. After a proper write release, I have the same strategy take a deletion lock and a fresh `reader` strategy take a read lock. Removing the first strategy via `LockingRemoveLockingStrategy` must clear only the deletion lock: `LockingIsLockedForDeletion` becomes false while `LockingIsReadLocked` stays true. That pins down that removal is scoped to one strategy. I release the reader's lock before deleting the device so cleanup matches the other tests.

Only this test file changes. If any of these assertions fail, the fix belongs in the binding, and I would address it separately rather than loosen the tests.